The interface that every copied resource implements, the one the name-generation helpers and the group renaming routine work with, has a short name that says nothing about what it represents. Anyone reading the naming code has to chase the declaration to learn that the list holds copied files with a file name and an object URL. Several other central types have equally cryptic names. The interface, and those other types, should be renamed so that a signature alone says what kind of data flows through it. Behaviour must stay exactly the same.

Today the helpers in this class, A, B1, B2, B3 and B4, all take a List<IOb>. A picks a strategy from the type number: the 1 to 4 range takes one branch, and per the doc comment 5 gives numbered names, 6 gives a prefix plus counter, 7 derives names from the original name, and any other type gets a GUID per item. B4 is the only helper here that reads members of the items. It uses FileName and ObjectUrl to build base names, and at the end it maps each resource back through the inverted dictionary, falling back to its own FileName. Nothing in the logic is wrong. The issue is that IOb tells the reader nothing.

The cause is naming, not behaviour. The same pattern shows up across the code base: Rpt, D6, D22, Res, Bms, Dym, Dtm, Rro and Mum are all opaque. I am giving the resource interface the descriptive name ICopiedResource, since the items are the resources a copy run collects and later renames on disk. I am also renaming the related types in the same pass, so that signatures such as Rn<T> read consistently: ProgressReporter, StoredPageFile, ProgressMessage, CopyRunResult, UrlBatch and so on.

I am renaming the type itself rather than adding a using alias in each consumer file. An alias would leave the real declaration cryptic and would make the two names drift apart in search results. A wrapper or adapter interface is also out: it would add a layer of indirection for something that is purely cosmetic. I am deliberately keeping the method names A, B1 to B4 and the parameter names as they are. This pass is about types, and widening it would make the review harder to check for unintended behaviour changes.

There is one mechanical trap. The lambdas in B4 declare their parameter type explicitly, as in (IOb p) and (IOb r). These must be updated together with the method signatures, or they will not compile. The generic constraint on Rn<T>, where T : class, IOb, new(), has to change the same way. Every class that implements the interface, and every other place that names it, needs a search and update. I still need to look through the files I have not opened for leftover references, including comments that mention the old name.

Behaviour should not move at all. FileName and ObjectUrl keep the same meaning, and the Hrnyl.D and Bjdm.Oi checks are untouched. The ordinal-ignore-case dictionary and the fallback to the unchanged FileName also stay exactly as they are. Because the change is only a type rename, the main risk is a missed reference, and the compiler should catch that rather than it slipping through at runtime. Reflection or serialization that relies on type names would not be caught that way, so it probably deserves a quick check.

For tests, the first requirement is that the solution builds cleanly. Beyond that, a test should feed a fixed list of resources through A for each strategy number and assert that the output matches what it produced before the rename. The GUID branch is the exception, since it cannot match literally; there the test should only check uniqueness and count. For B4 specifically, the test should cover a name starting with Hrnyl.D, a URL path ending in Bjdm.Oi, and the fallback when a file name is missing from the map.